In CleanupCodeProductInfo, the constructor takes an ApplicationPackages argument under the cryptic abbreviation `apppkgs`, which makes the code harder to read. The parameter should get a clear, descriptive name. This fits the wider tidy-up of unclear or misspelled local and parameter names in the cleanup-code tool, and behaviour must not change.

Right now the CleanupCodeProductInfo constructor takes `Lifetime`, `HostInfo`, an `ApplicationPackages` named `apppkgs`, an `ILogger`, and an optional `Assembly`, and passes them all straight to the base constructor. The abbreviation sits next to the full names `hostInfo` and `logger` and doesn't match them. I'll rename it to `applicationPackages`, which is just the type name in camelCase, and update the argument in the `: base(...)` call to match. Nothing else in the constructor uses it, since the body is empty.

Callers pass the arguments by position, so renaming a parameter doesn't affect them. The one case that would break is a caller that passes it by name, as `apppkgs:`, or component wiring that resolves arguments by name; it's worth searching for that before I finish. No test needs to change. The project building and the product info starting up as it did before is enough to confirm it.